The TDR43X measuring board communication cannot tell the board to go back to its previous firmware. After a firmware upgrade goes wrong, there is no way to roll the board back from the software. Add that operation to the board's communication class. It is a fire-and-forget command, so no reply is expected.

Today the TDR43X measuring board communication class sends each command through the frame builder. Setup reset, for example, goes through CommunicateWithCrcConfirmation and waits for a CRC-confirmed reply of FrameSimpleReceiveLength. ReloadFirmwareAfterUpgrade sits next to it, but nothing asks the board to revert to its earlier firmware. The frame builder needs a CreateRevertToPreviousFirmwareFrame. Whether one already exists still needs a look; if not, it has to be added.

I send this frame with CommunicateWithoutReceive instead of the CRC-confirmed path. The board probably restarts into the other image and sends no reply, so waiting for one would only time out. The downside is that nothing confirms the revert happened. I say so in a comment so callers know to check the version afterwards themselves. I also drop the unused TDR40X MeasBoard using. A test should check that the exact frame from the builder goes out and that no receive is attempted.